The report code still refers to calculation types by old, misleading names, such as SUNLIGHTSUMMER for the sunlight-hours check. The CalculationType enum is being renamed to the industry terms (APSH, VSC, ADF, DD and others), and every report must keep gating its sections on the same calculation.

In this report, the sunlight-hours columns are gated twice. Once on calcTypes[(int)Helper.CalculationType.SUNLIGHTSUMMER] in the per-window block, where north-facing windows are skipped when ignoreNorthFace is set. Once more in the room summary, where that same index is combined with reportSunLights. In the shared enum that value becomes APSH, and the sibling reports are switching to CalculationType.APSH for their sunlight sections. So both checks here have to point at Helper.CalculationType.APSH, or this file stops compiling. I am only renaming the member, not changing the logic. The north-facing skip, the AreAllWindowsInRoomNorthFacing check and the formulas stay as they are.

The calcTypes array is indexed by the enum's integer value. I need to make sure APSH still maps to the slot that the calculation flags set. If the renaming also reordered values, every report would quietly read the wrong flag. A test should enable only APSH and confirm the sunlight columns get filled. It should also confirm a room whose windows all face north still takes the north-facing path.